On the level menu, tapping a locked level brings up the "level locked" notice. Tapping that notice again probably stacks another copy on top of it. Only one notice should ever be on screen, so the menu doesn't pile up overlays the player has to dismiss.

In MainLevelsScript, the touch handling instantiates `levelLocked` at (0,0,-10) inside a conditional branch. A trailing `else` then instantiates the same prefab at the same position. Any tap that falls through to the `else`, probably including a tap on the notice itself, spawns another `LevelLocked(Clone)`. I plan to drop that `else` branch rather than add a "does one already exist" guard. The intended branch already shows the notice when it should, and the fallback has no purpose I can see. I still need to check that nothing else relied on the fallback to show the notice for some other kind of tap.

The existing test in LevelMenuTests only checks that `GameObject.Find("LevelLocked(Clone)")` is non-null, which duplicates would still pass. The test should tap the level, then tap `LevelLocked(Clone)`, and assert that exactly one object with that name exists. The part that unlocks the level and expects `LoadLevel` stays as it is.